The settings UI code aliases its two resource classes as `A` and `B`. `A` stands for the TECommon resources and `B` for the SuiteCommon suite resources. Nothing in the names says which catalogue a string comes from, so a call like `B.Left` or `B.XPercent` is hard to read and easy to get wrong when adding or checking localized text. I want these aliases to have names that make the source of each resource obvious. This applies to the general setup dialog and to the other settings UI files that use the same pair. Behavior and displayed text must stay exactly the same.

At the top of the namespace block, the dialog declares `using A = ZALNERO.TEOAE.TECommon.Properties.Resources;` and `using B = ZALNERO.SuiteCommon.SuiteResources.Properties.Resources;`. The localization setup uses `B` for the radio button labels: `B.Left`, `B.Right`, `B.XPercent` formatted with 1, 5, 10, 90, 95 and 99, and `B.TextInParantheses` wrapping `B.DefaultOptionLowercase` for the 5% and 95% defaults. Other texts in the same block are written out in full, as `ZALNERO.TEOAE.TECommon.Properties.Resources.…` or `TECommon.Properties.Resources.NormDataSettings_Off`. A reader has to scroll up to learn what `B` means.

I will rename the aliases to `TECommonResources` and `SuiteResources`, and change every `B.` reference in this file to `SuiteResources.`. I am choosing rename over two alternatives. Removing the aliases and writing full namespaces everywhere would make the long lines even longer. Folding everything into one style would be a bigger change than I want. The rename keeps the edit mechanical and easy to review. I'm not going to rewrite the fully qualified TECommon references or the odd spacing in `radioButtonRight.Text =`. Those are separate cleanups, and they would make this edit noisier.

The main risk is a name clash. `SuiteResources` is also a segment of the namespace `ZALNERO.SuiteCommon.SuiteResources`. Inside `ZALNERO.TEOAE.TESettingsUI`, the alias should resolve ahead of anything else, but I still need to confirm nothing else in scope is called `SuiteResources` or `TECommonResources`. I also need to check whether `A` is used anywhere in this file. If it isn't, the renamed alias is just unused, which is harmless. Any missed `A.`/`B.` reference will cause a compile error rather than a silent change, which makes this refactor safe to lean on the compiler for.

The `TEOAEControl` file declares the same pair of aliases, so it needs the same rename, and its uses of `A` and `B` need updating too. Other files in the settings UI project probably follow the same pattern and need a search. No behavior changes, so the check is a clean build. A quick look at the setup dialog should confirm the labels still read the same, including "(default)"-style suffixes on the 5% and 95% options.